Nothing in the test suite checks that application startup actually prepares the system log and enables TLS 1.2, so a regression there would go unnoticed. Please cover that behaviour. The cookie-setting test should also leave no leftover conf directory behind after it runs.

The tests in this class cover LogHelper routing, such as errors reaching the error log, and the AppCookieSetting ini handling. None of them calls AppStart.GetRef().DoStart(). I want a test tagged P15 that asserts DoStart returns true, that ServicePointManager.SecurityProtocol has the Tls12 bit set afterwards, and that the system log file named by AppGlobal.SystemLogFile contains the startup text "程序启动". I read the log through the existing ReadShared helper because the logger probably still holds the file open. I test the Tls12 bit with a mask instead of checking equality, so other protocols the start code or runtime enables do not break the test.

The cookie test creates a conf directory under Application.StartupPath. Its finally block deletes only the ini file, so the directory stays behind and can affect later runs or other tests. I record whether the directory existed before the test and remove it recursively only if the test created it. An existing conf directory is left alone.